Two bugs in compound unit document handling. First, when a file changes on disk while its document is open and active, the user is asked whether to reload, but the pending-reload state is not recorded, so the answer has no pending reload to apply or drop. Second, adding connections from a source node that already has connections fails, because recovering the new connection assumes it is the node's only one. Both flows should work reliably.

In the external-change path, `askNow` is true when the document is the active one and not already asking for reload. Today the code returns `HasPendingReload = !askNow`, so the pending flag is off exactly when the dialog is shown. That leaves the dialog answer with no pending state to act on. I'll set `HasPendingReload = true` in both branches and let the answer apply or drop it. Whatever handles the dialog answer needs a look to confirm it clears the flag on both yes and no. Otherwise a declined reload could linger or fire later.

When connections are added, each one is recovered with `GetConnectionsBySource(source.NodeId).Single()`. That throws as soon as the source already has a connection, or when two new ones share a source. I'll snapshot the existing connection ids for that source before `AddConnection` and collect only the new ids afterwards. Tests should cover a source with existing connections, two added connections from one source, and, for reload, that the flag is set while asking.